The main form's code is hard to follow because its names no longer match what they refer to. The object behind cache lookups, record imports, expiry and the daily sync token is named as if it were a notification component. The method that pushes all cached items through a standards lookup is named after "stored items", and the list refresh is named after "packages". The form's layout code calls the same screen's controls an intro label, a description box and a detail list. I want every one of these names to describe the local item library it actually deals with, and the app's behaviour must stay exactly the same.

Right now the form keeps its item cache in a field called `notifier`. Through that field the code calls `FindItemByKey`, `ImportRecords`, `GetAllItems`, `ExpireItems`, `ReadSyncToken` and `WriteSyncToken`. None of these is about notifying anyone. They are the operations of a local library of `CacheItem` entries. Other names have the same problem. `UpdateStoredItemsAsync` gathers every cached item, looks each one up through `refresher.LookupStandardsAsync`, imports the results and reports the imported count. `RefreshPackages` is what runs once the check button is re-enabled and `isDirty` is cleared.

The cause is naming drift, not a logic fault. The code now does library work, but the identifiers still describe other roles. Anyone reading the daily sync path, or the expiry path that uses the parsed `ClientId` date, has to translate "notifier" into "library" in their head each time. That is where a wrong assumption is likely to creep in.

I am going to do a straight rename. The field becomes `library`, `UpdateStoredItemsAsync` becomes `SyncLibraryAsync` and `RefreshPackages` becomes `RefreshLibraryList`. In the layout code, `IntroLabel`, `descriptionBox` and `detailList` become `LibrarySummaryLabel`, `librarySearchBox` and `libraryList`, and the local `detailsWidth` becomes `libraryWidth`. The other options are to keep the old names and add explanatory comments, or to wrap the field in a new facade. Comments would leave the misleading identifiers at every call site. A facade would add a layer with no behaviour of its own. A rename fixes the confusion where it happens and adds no new structure.

Some things must not move at all. The daily sync returns early when the cache is empty or when `ReadSyncToken` already equals today's stamp. It writes the token only after `ImportRecords` succeeds. Its catch block still stamps today, so a failing service is retried the next day rather than on every call. The keyed lookup still fills the dictionary through `ItemStore.ToImportRecord`, and every `StringDecoder` message call stays untouched. Renaming only the receiver keeps all of this intact.

The renames reach beyond these methods. The field's declaration and construction, and the designer-side declarations of the renamed controls, have to change with them. Any event wiring or call sites that use `UpdateStoredItemsAsync` or `RefreshPackages` need the new names too. I still need to search the project for references by string, such as reflection or settings keys, that a compiler-driven rename would miss. In the layout method I am also rewording the comment on the compact-mode reload condition. I should check that the new wording matches what that condition actually tests, since the comment should explain it and not restate an older meaning.

Tests should show that nothing behaves differently. The daily sync should skip when the cache is empty and when today's token is already present. It should import and then write today's token on success, and still write the token when the lookup throws. The manual sync should show its message when there are no items and report the imported count otherwise. Expiry should pass the parsed date's `Date` value through. A build alone would catch most missed references, but these cases confirm that the renamed paths still run in the same order.